This boss's behavior class is out of step with the base class it extends. Its overrides and the helpers it calls use names the base class does not define, and the main decision routine has a one-off numbered name. It does not build against the current base, and at best its logic would never be reached by the engine's per-tick dispatch. The state repeats, health-phase chains and standoff positioning should run again, unchanged, through the shared hooks and accessors, the same way the sibling boss classes are being brought in line.

The class overrides `OnHurt`, `OnLand` and `UpdateBehavior2`. It reads `GetStateFrames`, `GetAnimDuration`, `GetEntity().GetHealthRatio()` and the target's `GetX`/`GetY`/`GetWidth`, and it calls `MoveToWithEffect`. The sibling bosses have the same drift under other names, such as `UpdateBehavior4`, `UpdateBehavior5`, `AttackAI`, `UpdateCombat` and `PerformAction`. So the cause is not a logic bug. This class was written against a vocabulary the base class no longer has. Each boss invented its own entry point instead of overriding one common decision hook, and that is why the overrides no longer line up.

My plan is to rename only, and to keep the bodies exactly as they are. The two event hooks become `OnAttackEffect` and `OnTick`. Both still just call `UpdateBehavior`, so which old name maps to which new one has no effect on behavior. The numbered routine becomes `Think`, the shared per-tick decision hook. State age comes from `GetStateAge`, and the first timing argument to `SetState` comes from `GetAnimStartFrame`. The owner is reached through `GetOwner`, and the health-ratio comparison uses `GetLength()` against the same two constant-table thresholds, 37394 and 37474. The styled move becomes `Configure`, with the same six arguments in the same order.

The part that needs the most care is the geometry. The mapping is not by name similarity. The target's horizontal position comes from `GetWidth`, the vertical from `GetDepth`, and the extent used in the standoff offset from `GetRadius` on both target and owner. A careless search-and-replace of `GetWidth` would mix up position and extent. So I rewrite each expression as a whole. The standoff stays as target position plus the target's extent times a factor, plus the owner's extent, times the negated horizontal direction, with the same depth coordinate. These names are unclear as written, so I will check what each base member actually returns before I trust the mapping, and I will use exactly the same mapping in the sibling classes.

Everything else stays as it is. That includes the opening-state repeat under `IsOutOfRangeX` and `Enraged`, and its fall-through when that condition fails. It also includes the lower-threshold-first ordering, where a ratio under both thresholds takes only the first chain. The `Stage` guards and increments, the state string ids and all constant ids are unchanged. I am not reordering branches or touching any comparison. A later `Stage == App.ConstantTable.Lookup(...)` check depends on the earlier increments, so even small edits there would shift when phase transitions fire.

The same renames have to land in every boss class that extends this base, and the others are being updated alongside. Any other caller of the old names, or any base declaration still using them, probably needs a look too. A leftover `UpdateBehavior2` with `override` would fail to build. A non-override method with the old name would compile but silently never run, and that is the worse case, so I will search for all the old identifiers after the edit.

For tests, the build confirms that each override matches a real virtual member. Beyond that, a behavioral test should drive the boss through `Think` with a stubbed owner and target. It should assert that a health ratio under the lower threshold follows the first chain and never the second. It should assert that the opening state repeats while the state is young and the target is in range, and that the standoff move lands on the side opposite the facing direction at the expected distance. The test should also confirm that both event hooks call into `UpdateBehavior`.